Two local names in the reader view model misdescribe what they hold, and that makes the code harder to follow and easy to misread. The callback passed to CustomNameFileDTO.FromFile is called onCompleted_f, which looks like a typo of the outer onCompleted. In the reader configuration step, the variables holding the hex pair at index 3 of the reply are named for a "byte 6", which is a different byte. The names should match what the code actually does. Behaviour must not change.

Two names in this view model are misleading. When a custom name file is loaded, the code builds an Action<CustomNameFileDTO> called onCompleted_f. It stores the file in CustomNameFile, calls the outer onCompleted with a FileAppendResults, and raises OnPropertyChanged. The "_f" suffix says nothing, and the name sits so close to onCompleted that a reader can mix the two up. Its real job is to handle the DTO once it has loaded, so I'll call it onFileLoaded and pass that to CustomNameFileDTO.FromFile.

The config block has the same kind of problem. After GetConfig it reads reply.Substring(3, 2), parses that as hex, sets bit 7 with | 0x80, formats it back with "X2", and splices it between reply.Substring(1, 2) and reply.Substring(5, 16). The existing comment already says the byte is the pair at index 3. Yet strByte6 and bSelectedByte6 point to a sixth byte, which conflicts with both the comment and the offsets. The pair at index 3 follows the pair at index 1, so it is the second byte of the payload, and strByte2 and bSelectedByte2 fit better. I am only renaming here. I won't touch the offsets, the mask or the comment, because a change to the offsets or the mask would change what gets sent to the reader.

These are all local variables, so nothing outside these two methods needs to change. Existing tests, or a manual run against a reader, should behave exactly as before. Something worth pinning down is that the SetConfig input for a reply like the "01" example still carries "81" at the same position.